Several test classes each carry their own private helper for catching and closing the program's message boxes, and their own way of starting the program. The copies have drifted apart. The tests should share one dialog-closing helper, so dialog handling behaves the same everywhere and new tests can use it.

The DevToolsTests class has a private shared ЗакрытьДиалог. For up to 30 seconds it polls Application.OpenForms for a form that has a msgbox_text field, or whose type is exactly Form (the input box). It closes that form through Invoke and returns the message text, or the form's Text for a bare Form. If nothing shows up in time, it throws TimeoutException. SortingTests has a narrower copy, ЗакрытьСообщение, which looks only for MessageBoxForm by name and asserts it is not null. That copy is a duplicate, and it misses input boxes.

I'm moving the DevToolsTests version, unchanged, into the shared test-helper module as a public function and deleting the private copy here. Calls in this class should then resolve to the module function without edits, though that needs checking. SortingTests switches to it as well. The body stays as it is, so the 30-second limit and the "" result for a closed input box still hold. The existing dialog tests are what guard this. PreferencesTests' private launcher goes the same way, through a shared ЗапуститьПрограммуДо.